When opening a Social Lift room fails early, either because the launch source is invalid or because there is no live launch controller, the controller stays marked as active. Later open requests can then be treated as if a session were already running. The controller should no longer count as active after either early failure.

In the open-room path, the method returns HandleRoomClosing(SocialLiftRoomUserChoice.Unknown, MachineId) at two points. The first is when the parsed launch source is SocialLiftLaunchSource.None. The second is when IsControllerAlive is false or _launchController is null. Neither branch clears _isSocialLiftActive, so a failed open probably leaves the flag set, and later open requests may be blocked or misrouted. I can't tell from here whether HandleRoomClosing resets the flag itself, so I'll check that. Either way, these two branches should end with the flag off.

Order matters here. I'll capture the result of HandleRoomClosing first, then set _isSocialLiftActive to false, then return. That way the flag is cleared after any closing logic runs. If the flag were cleared before the call, the closing logic might see an inactive state and skip or change its cleanup. I'm keeping the fix local to these two error branches rather than moving it into HandleRoomClosing, because other callers of HandleRoomClosing may still depend on the current flag behaviour. Tests should cover an invalid launch source and a null or dead launch controller. Each should check that the closing result is still returned and that the controller is no longer active afterwards.